The stock page gets price changes wrong in two ways. A stock that rose or fell by ten percent, or any other change whose text happens to contain the zero pattern, such as "+10.00%", is shown as unchanged: it gets the purple "still" arrow and colour instead of the green or red one. A stock with no change value yet, null or empty, never shows its page at all. Instead it fails while filling in the fields. Wanted: only a real zero change counts as unchanged, and a missing value still lets the page show.

The page picks the arrow and colour from `stock.ChangePercentage`. If `ValidateSignedNumber` says the value is negative or positive, and the string does not contain `ZERO_PERCENTAGE_PATTERN`, it takes the down or up branch and strips the sign for display. Anything else falls through to the purple "still" branch. That branch reads `stock.ChangePercentage[0]` to decide whether there is a sign to strip. Its own comment admits it assumes a non-empty string, yet the branch is also reached when the value is null.

The first bug is the `Contains` test. A substring match on the zero pattern also matches larger numbers that end in it. Judging by the comment ("+0.00%" becomes "0.00%"), the pattern is probably "0.00%", so "+10.00%" or "-20.00%" are treated as no change. What I actually mean is "the number after the sign is zero". So I will compare the value with its first character removed against the pattern for exact equality, the same `Remove(0, 1)` the branches already use for display. I won't try to parse the number. That would bring in culture and formatting questions this code has so far avoided. The sign check runs first and short-circuits, so `Remove(0, 1)` only runs on a value that `ValidateSignedNumber` accepted as signed. That is probably never empty, but it is worth a look.

The second bug is the indexing. For null the indexer throws, and for an empty string it is out of range. I will treat a null or empty value as if it started with '0', so the branch takes its no-strip path and shows the value as it is rather than calling `Remove` on it. I still need to check that the no-strip path assigns the text without touching the string further. The unsigned "0.00%" case keeps working as before, and "+0.00%" still loses its sign.

The tests should pin down both cases. A stock with a ten percent rise should get the `icon-market-up` arrow. A stock with no change value yet should reach the point where the contents are visible instead of failing. The existing negative case should keep its red colour. Alongside this I am also fixing the ad subscription lifetime in `FinanceList` and the back-stack handling in `SectionsPage`, but those are separate from the percentage logic.